The hotkey manager's hidden window has no tie to the form it serves. It lives on its own and is torn down only when Dispose runs. If Dispose is missed, or runs late, the window stays around apart from the form. The window should belong to the form and be destroyed together with it, so that its lifetime always follows the form's.

Right now the constructor creates a top-level NativeWindow whose CreateParams carry only a Caption, taken from the form's Name, because Mono's NativeWindow needs one. Dispose unregisters every id left in hotkeys and then calls DestroyHandle. Nothing links this window to the form, so cleaning it up depends entirely on Dispose being called. I want to set Parent to form.Handle so the form owns the window and Windows destroys it along with the form's own window. Once that holds, Dispose should call ReleaseHandle rather than DestroyHandle. The form now owns the native window, so the manager only needs to detach from the handle. Trying to destroy a window that may already be gone as part of the form's teardown is not the manager's job.

Reading form.Handle in the constructor forces the form's handle to be created, so the manager must be built after that is acceptable. The Mono caption comment stays. The class summary also needs updating. A test should pin that WM_HOTKEY still arrives through the child window, and that disposing the manager and then closing the form raises no error.